The worm-gear design dialog in the gear plug-in loads its GearWorm_31, 41–43, 51 and 52 illustration pictures on demand, using Windows-style backslash paths under the startup folder. On Mono, where the suite runs under path mapping, these pictures fail to load: the lookup throws a file-not-found error out of the handler, and the page cannot be used. We want the pictures to load from the same folders on Mono as they do on Windows, so the dialog and its tests can run there.

Each picture box is filled lazily the first time its page is reached, with Image.FromFile on AllData.StartUpPath plus a backslash path into WYX\Belt\IMG. One of the branches already carries a comment that a missing file throws FileNotFoundException out of the handler, so a failed lookup is fatal to the page. Under Mono the backslashes only work because MONO_IOMAP remaps them, and that remapping belongs to System.IO. Image.FromFile passes the path straight to GDI+, which gets the raw string, finds nothing, and throws.

I don't want to rewrite every path with Path.Combine or swap separators at each call site. The paths are written the Windows way all through this form, and changing them piecemeal risks missing one. Instead I'll add a small private static helper, FromFile, in the partial class file that already holds cmbSort1 and cmbSort2. It reads the bytes with File.ReadAllBytes, so System.IO handles the path and its mapping, and then builds the image with Image.FromStream over a MemoryStream. I keep the stream open because GDI+ may need it for the life of the image. Copying into memory also means the file on disk isn't locked, which is a small gain on Windows too. Each call site then changes only by dropping the "Image." prefix. GearWorm_43 is a .gif, and FromStream handles it like the jpgs. Animation frames should still be there, though that needs a check. A file that is truly missing still throws, now from ReadAllBytes, so that behaviour stays the same.

The helper needs using lines for System.Drawing and System.IO in that partial file. The tests should open frmExpert_Worm and the frmGear shell, switch to the worm page, and calculate without an exception escaping.